The service action handlers in the MimeLia code return bare negative numbers such as -2, -3 and -28 as error results. Nobody can tell what these mean without checking elsewhere. The returns should state the UPnP error they stand for, so the handlers can be read and checked against the spec.

This handler returns -2 when the connection-ID argument is missing or the argument container is absent. It returns -28 when the ID is numeric but is not connection "0", and -3 when the ID does not parse as an integer. The Browse and Search handlers in the other file do the same with -2, -3, -11, -16, -32 and -33. A comment there says the caller casts negative returns to eErrorCode. So each literal already means an enum member, and I can name the member at the return site.

Each bare number becomes an explicit (int)eErrorCode cast. -2 becomes eERR_401_INVALID_ACTION, -3 becomes eERR_402_INVALID_ARGS and -28 becomes eERR_706_INVALID_CONNECTION_REFERENCE. I keep the int return type rather than changing signatures, so callers stay as they are. This only holds if each enum member has exactly the old numeric value. I still need to check that in the enum definition, including the -16, -32, -33 and -11 members used in the other file. Tests should check that a missing argument, a non-numeric ID and an unknown numeric ID return the same integers as before.